Identifier and numeric tokens from the lexer report the wrong column. They carry the column just past the token's last character, not where the token begins. For "abc" at column 0 the token says column 3. Error messages and anything else that points back into source land on the wrong spot. Both token kinds should report their starting column.

In the identifier branch and the numeric branch, the lexer keeps calling NextChar in a do/while loop until the character no longer qualifies. Only after that does it build the PxToken from _currentLine and _currentColumn. By then NextChar has advanced past the last character, so the column is the end position. An existing comment in the identifier branch even notes this ("abc" at column 0 gives 3). The fix is to capture _currentColumn into a local before the loop and pass that local to PxToken instead.

I could subtract the builder's length from the end column instead, but that assumes every NextChar call advances the column by exactly one. Capturing the column up front is simpler and makes no such assumption. I apply the same change to the numeric branch, which has the identical flaw, and replace the stale comment with one explaining why the start is captured. The line is still read after the loop, which is probably fine because identifiers and numbers should not span lines. Tests should check the start column for "abc" at column 0 and for a number placed after other tokens, and should cover single-character tokens too.